When a snap sink is created with an invalid allocation strategy, such as one with negative values, the constructor throws. By then, native memory for the accepted pixel formats list has already been allocated, and it is never released. A refused configuration should leave nothing allocated behind.

Today the constructor fills config.pixel_formats and config.num_pixel_formats through MarshalHelper.AllocArray first. Only then does it validate the strategy, rejecting negatives because they are cast to UInt64 later, and wrap any custom allocator. The release of that array probably happens only around the native SnapsinkCreate call, in the try that follows. An exception thrown during validation therefore leaves the function before that cleanup can run. I still need to confirm how the try frees the array.

The simplest fix is to move the allocation to just before the try, after all the checks. Then nothing native exists while validation can still throw. I could wrap the whole body in try/finally instead, but reordering is smaller and keeps ownership obvious. A null acceptedPixelFormats should still pass straight to AllocArray as before. A test should check two things: a negative strategy value still throws, and a valid configuration with pixel formats still creates a working sink.